When a run finishes, the execution progress widget keeps its summary on screen for a few more seconds before closing. It should close as soon as the execution finishes, so the finished run no longer hangs around on screen.

Today the ExecutionProgressWindow constructor subscribes an async lambda to the view model's Finished event. The lambda waits SummaryTime (five seconds) and then closes the window only if it is still visible. Closing is what disposes the view model, so the window and the view model both live on for that delay after the run ends. The behaviour I want is to close right away, and the simplest way is to subscribe Close directly to Finished. Once that is done, the SummaryTime constant has no purpose and the comment about the delay is out of date.

I need to make sure Finished fires on the UI thread, because Close must run on the dispatcher. Before, the continuation after Task.Delay resumed on the context captured from the thread that raised Finished, so the old code relied on this too. I also need to check how Close behaves when the window was already hidden, which the IsVisible check used to guard against. A test should confirm that raising Finished closes the window straight away and disposes the view model.